When a placeholder AD computer object is provisioned, callers only get back its distinguished name. They can't tell what SID AD assigned, which sAMAccountName was used, whether the userPrincipalName was actually applied, or why adding the object to the requested group failed. Those post-steps fail quietly by design, so callers currently have to query AD again or guess. The provisioning result should report the SID, the account name, the UPN that was set, and any group-add error.

Right now CreateComputerObjectAsync creates or finds the object and then runs two best-effort post-steps. One replaces userPrincipalName and the other adds the object to addToGroupDn. Each catches its own exception and only logs a warning. At the end it returns an AdComputerProvisionResult holding only dn, so the outcome of each post-step is lost to the caller. The interface docs also describe expected misses as values, and that only holds if the result carries them. I'm going to track a nullable upnSet that is set only after the replace succeeds, and a groupAddError that takes ex.Message in the group catch. A null upnSet then means either that no UPN was requested or that the replace failed. The warning log stays in place.

For the SID I do one base-scoped search on dn with the filter objectClass=computer, asking only for objectSid, and read it through ReadObjectSid. I should confirm that helper gives the string form. AD assigns the SID at creation, so reading it back is more reliable than deriving it. It also covers the case where the object already existed. If nothing comes back, the SID falls to an empty string, not null. This search is not wrapped the way the post-steps are, so a failure there surfaces as an exception.

The record itself now lives outside the interface file, so every other caller that builds or reads it needs a look. Tests should cover three things: the SID is present on a fresh create, upnSet stays null when the replace is refused, and groupAddError is filled when the group modify throws.